Several player car behaviours are off. The overtake combo window seems to run out faster than intended. A combo that is lost by dropping under 100 speed never counts toward the best combo. Touching a barrier restarts braking on every frame instead of holding it. Stopping the brakes can fail on cars that have no stop lights assigned. Scoring and braking should behave consistently on every car.

The braking check now reads `(!braking && isBrakesOn) || barierCollision != none`. While the car touches a barrier, that condition is true on every frame, so StartBraking runs again and again even though braking is already set. I am moving the barrier test inside the `!braking` guard so braking starts only once. That means the stop branch needs an explicit `barierCollision == none` check, or the brakes would release while the car is still on the barrier. StopBraking also calls `stopLights.SetActive` without a guard, so on a car with no stop lights it probably throws. A null check there is enough.

For overtakes, the update decrements overTakingTime itself. As far as I can tell, CheckCloseOverTake is meant to count the same window down, which would make it expire twice as fast. I need to confirm that before I remove the decrement from the update. The under-100 branch in CheckCloseOverTake clears overTakedCurrent without comparing it to maxCombo, so I am adding the same max check the expiry path uses. Tests should cover: StartBraking fires once per barrier contact; braking holds until the barrier clears even after the brake input is released; the combo window lasts its full length; and a combo cut off by a drop under 100 still updates maxCombo.